When an updater is not the record's creator, the bill delivery attachment update is supposed to fall back to the session-based user lookup if no matching config entry exists. But DTO.Config can return an empty list rather than null, so the fallback is skipped. That check has to treat "no entries" the same as "no result".

In the bill delivery attachment update, when UpdatedBy differs from the creator, I call DTO.Config with a WHERE on entConfig.Value matching the updater. Only when oConfigs is null do I go on to the UserData query, which is built from the session's user entry ID and session ID. If DTO.Config hands back an empty list for no matches, the null test fails and the UserData path never runs. That means a user with no config entry skips the check meant for that case.

The fix is to widen the condition so an empty list also takes the fallback: null or Count zero. The same null-only pattern appears across many sibling models, and they all need the matching correction. Some are inverted, returning early on non-null, and need non-null and Count above zero. The rest of this file stays as is. A test should give an updater with no config rows and confirm the UserData lookup runs. Another should give one with rows and confirm it does not.